The project no longer builds. Form1 is split across several partial-class files, and some members are declared in more than one of them, which the compiler treats as duplicates. In this file, two error-message calls also pass a named argument that MsgBox does not accept. I want the form to compile cleanly again, with one declaration per member and the error dialogs still showing their message, title and critical icon, without changing what the program does.

At the top of this file, Form1 declares a `Working_dir` string field and a `mciSendString` import from winmm.dll. Because Form1 is partial, every file shares one member namespace. Probably another part of the class declares these same names too, so a second declaration here is a duplicate-member error. Deleting the copies here is better than renaming them, because callers use the existing names. Before I delete them, I still need to confirm a single surviving declaration exists elsewhere, with the same type and the same `mciSendStringA` signature. The `zero` constant is being consolidated the same way across the other files. The FFT size constants are getting one shared home too.

The two MsgBox calls, in `changebyte` and in `Fileout_data_Click`, pass `Style:=vbCritical`. MsgBox's parameter is named `Buttons`, so the named argument fails to bind. Renaming it to `Buttons:=vbCritical` keeps the same icon and title. In `changebyte`, the negative-value branch must still call `ExitToolStripMenuItem_Click` after the box. The check for the build is that it compiles without duplicate-member or argument-name errors. Beyond that, a negative input to `changebyte` and an unexpected `analysis_sw` should each show a critical-styled box with the original text. Sound playback through `mciSendString` should also keep working from the surviving declaration.